The test helper that runs a TLS handshake over loopback returns the client stream, though it seems nothing needs it, and a sibling test file carries `using` directives it no longer needs. I want the test code trimmed of this dead surface so it reads clearly and builds without needless noise.

Today `Handshake` starts a `TcpListener` on loopback and opens a client stream through `client.OpenStream`. It writes the byte 42 and asserts that the server side reads the same byte back, then hands the client `Stream` back to the caller after the `finally` block runs. The handshake and the round-trip assertion are the whole point of the helper. The returned stream is probably ignored at every call site, so the signature promises something that no test uses. I'd rather make it `void` and drop the return than keep an unused return value that suggests callers should do something with the stream.

Changing the return type breaks at compile time any caller that does use the result, so building the tests is enough to confirm that none do. I still want to look over the call sites to be sure. Separately, the other test file imports `System`, `System.Collections.Generic`, `System.IO` and `System.Security.Cryptography.X509Certificates`. Those look unused now, and I'll remove them, keeping `System.Net`, `ValreTix.Security`, `Xunit` and the static `TestSupport` import. No new test is needed. The existing handshake tests should pass unchanged, because the byte round-trip assertion stays exactly as it is.